The test fixture in BelviVelTests sets up a virtual output by creating it as "Ph" and then renaming it to "Spare" afterwards. Children should get their real name when they are created, so the fixture should build the "Spare" virtual output directly, with no rename step.

Right now the test fixture calls p.WeatherValues.CreateChild("Ph", eType.VIRT_OUTPUT) and then sets .Name = "Spare" on the result. The rename step only makes sense if the constructor either ignores the name or the caller wants a different one. In the factory, the placeholder branch now receives name and the parent (new EldalorDocWeatherPlaceholder(name, this)). So the name passed to CreateChild is meant to be the child's real identity. Renaming afterwards skips whatever the factory does with the name, and the parent probably keys children by it.

The fix is to pass "Spare" directly to CreateChild. I don't want to keep the rename and work around it, because that hides whether creation is correct. The "Temp" and "Rain" children already follow this pattern. A test should check that the parent holds a VIRT_OUTPUT child named "Spare" and that no child named "Ph" is left.